The managed event-argument classes for actuators still refer to the old `Interop.DataTypes` namespace. The data types they use now belong under `Oca.Occ.DataTypes`. Update `OcaFilterParametricPassbandGainChangedEventArgs` so that its usings and its constructor's context parameter point at the current namespace. The proxies layer should then compile consistently against one data-type namespace, with no leftover references to the old one.

This file imports `Interop.DataTypes`. Its internal constructor takes the context as `Interop.DataTypes.OcaBlob`. Every other parameter is already fully qualified under `Oca.Occ.DataTypes`: the session ID, ONo, `OcaDB` gain and change type. The blob is the only holdout, so once the data types live only under `Oca.Occ.DataTypes` this class probably no longer compiles. The sibling event-args files for polynomial sample rate and the signal generator's sweep time, sweep type and waveform have the same leftover. The native-side handler does too, and it builds the blob by casting to the managed `OcaBlob`. They need the same rename.

I will switch the using directive and fully qualify the context parameter as `Oca.Occ.DataTypes.OcaBlob`. That keeps the style of the neighbouring parameters. Relying on the using alone would be shorter, but explicit qualification matches the rest of the signature. It also avoids any ambiguity with a native `OcaBlob` that the handlers reference unqualified as `OcaBlob*`. The constructor body and the base call stay as they are. A build of the proxies assembly is the main check. A test could confirm that raising the passband gain event still delivers the gain and the context to subscribers.